The TAU module tests cover single-channel and independent-channel generation, but two user-facing paths have no coverage. The first is a PWM master on channel 0 driving a slave on channel 1: the generated r_cg_tau_c must set both channels' mode and data registers, handle the slave's interrupt mask, and start and stop the two channels together. The second is the round trip a user actually goes through: configure TAU, save, close, reopen, then generate all files. That must finish without error and leave the project clean. Regressions in either path would otherwise go unnoticed.

The existing tests in this class build a project, open the TAU macro through `OpenTau`, assign channel functions with `Function`, call `CheckInput(true)` and `SaveModule()`, and then filter the preview of r_cg_tau_c down to a few trimmed lines to compare. That pattern works for checking generated text, but nothing exercises PWM with a slave channel. Nothing exercises a project that has been written to disk and loaded again either. The reload case is where stale state usually shows up: a module that looks fine in memory can misbehave once it is restored from a file.

For PWM, I set channel 0 to "PWM" and channel 1 to "TAUSlave" and keep the defaults, which probably means a 100 µs period and 50 % duty at fCLK 32 MHz. The values I expect are TDR00 = 0x0C7F (3199) and TDR01 = 0x0640 (1600). I also expect TMR00 = 0x0801 and TMR01 = 0x0409 for the master and slave modes. Filtering on lines that start with TMR0, TDR0, TMMK01, "TS0 |=" and "TT0 |=" and cutting each at its first semicolon keeps the comparison to one ordered string. The order matters. In the init, the slave's mask goes to 1 before its registers are written. In start, it goes to 0. In stop, it goes back to 1. TS0 and TT0 must OR both channel trigger macros in a single statement, so the master and slave start and stop together rather than one at a time.

The reload test needs more setup. `ProjectTests.NewProject()` gives a project, and `SaveProjectCommand` writes it. The PIOR dialog then has to be confirmed the way a user does it. `PerformClick` alone probably isn't enough, because the flow appears to also react to the mouse-up, so I invoke the protected `Control.OnMouseUp` through reflection with a left-button `MouseEventArgs`. After that the program reloads the project, so I must fetch `ProjectServiceAdapter.CurrentProject` again and not keep the old reference.

Next I set channel 0 to Interval, check, save the module, and record the file with `ProjectTests.FileOf`. Then I save, close with `CloseProjectCommand` and reopen with `LoadProjectCommand`. To mirror the user opening the module, I activate the TAU node in `ProjectBrowserPad`.

For generation I subscribe to `MessageService.Service.SendMessage` only after the reload, so earlier messages don't pollute the list. I run `GenerateAllFilesCommand`. The assertions are that "M0409001:Code generation finished successfully." appears and that the current project is not dirty. Regenerating a freshly loaded, unchanged project should not mark it modified. These need usings for System.Collections.Generic, System.Reflection and the Applilet GUI, Service and Command namespaces.

While tracing how restored values land in the range text boxes, I am also expanding the one-line `if (textbox.CanSelect == false)` branch in the macro code into a normal block. The behaviour stays the same: enabled boxes that cannot take focus get `RefreshTextValue(textbox, false)`, disabled ones get `CheckTextRangeValid`, and both return early. The expanded form is just easier to read and step through when a reopened project's hidden-tab values are being checked. Both tests run under `Isolated.Run` so the reload and command state don't leak into other tests.